Calling the phone-vibrate routine blocks for the requested time but never actually switches the vibrator LED on or off, because the LED driver does not accept the request as sent. The vibrator should start when called and stop once the duration ends.

Right now the vibrate routine fills an NLED_SETTINGS_INFO with LedNum = 1 and OffOnBlink = 1 and calls NLedSetDevice. It then busy-waits on DateTime.Now.Ticks until endTime, sets OffOnBlink = 0, and calls NLedSetDevice again. Both calls pass 1 as the first argument. That argument is the info id, which tells the driver what kind of structure follows. The id for a settings structure is 2, and 1 is probably the count-info id, which only makes sense for a get. So the driver most likely rejects both calls, and nothing vibrates.

I'll add a named constant for the settings-info id and use it in both calls, so the two calls cannot drift apart and a bare number is not mistaken for the LED index. LedNum stays 1 because that really is the LED number. The blocking wait and the vibrating flag stay as they are.

The test should capture standard error around VibratePhone(300) with the existing helper, now factored into a reusable function. It should check that "LED 1 on" comes before "NLedSetDevice: LED 1 off", and that at least 300 ms pass.